When a scene chest jumps, it travels in a direction that does not match the way it faces. The chest turns toward its jump direction and then moves off elsewhere. The chest should move along its facing so the jump looks right.

In SceneChest, the jump sets the object's eulerAngles y to angel - addAngel, plays the jump animation, and picks a random distance _dis between 0.5 and 2. It then builds _speedVect from Math.Sin(angel) and Math.Cos(angel), scaled by _dis and divided by the clip length. The problem is that angel is in degrees, because the same value feeds eulerAngles, but System.Math's Sin and Cos take radians. The travel direction is therefore effectively random with respect to the facing. The existing comment even notes this.

The smallest fix is to multiply angel by Mathf.Deg2Rad inside both trig calls. I leave the type and meaning of angel alone because the rotation already uses it as degrees. Dividing by the clip length still makes the jump end with the animation, and _speed is unaffected. The subtraction of addAngel applies only to the rotation, and that stays as it is. I'll update the comment to describe the conversion. A test should check that for angel 90 the velocity points along +x, and that the velocity's magnitude equals _dis divided by the clip length.